The seeded roles in the device database store NormalizedName with the same casing as Name, for example "DeviceUser" and "Coordinator". ASP.NET Core Identity normalises lookup names to upper case, so a lookup by name through the role store does not find the built-in roles. Role checks and assignments that go through Identity can then fail even though the rows exist. The seeded NormalizedName for each of the seven roles should be the upper-case form of its Name, so Identity can find them. Ids, concurrency stamps, descriptions and IsInternal flags should stay as they are.

Right now the model-snapshot HasData block for the role entity seeds seven rows: Coordinator, Reviewer, Manager, Administrator, Operator, APIUser and DeviceUser. Each one has NormalizedName set to exactly its Name. The comment above the block says so in plain words: "NormalizedName is seeded equal to Name". The same values appear in the seeding code in the DeviceDb context, where each AlviLinRole is built with an explicit NormalizedName, and in the migration's InsertData calls for AspNetRoles.

The cause is a mismatch with Identity's convention. The role store's FindByNameAsync compares the stored NormalizedName against whatever the lookup normaliser produces. The standard UpperInvariantLookupNormalizer turns "DeviceUser" into "DEVICEUSER". A stored "DeviceUser" never matches that, so every Identity lookup of a seeded role by name comes back empty. Databases created from these seeds have the bad value in them.

My fix is to seed the upper-case form directly: COORDINATOR, REVIEWER, MANAGER, ADMINISTRATOR, OPERATOR, APIUSER and DEVICEUSER. I have to write them as literals in three places: the seeding code, the migration's InsertData values, and this snapshot. All three must agree, or EF Core will see the model and the snapshot as different and the next migration will emit updates. That is exactly what the comment about fixed Id and ConcurrencyStamp strings warns about. I keep the literal strings instead of computing them with ToUpperInvariant at seed time. The snapshot is a static record of data, and the existing pattern hard-codes every seed value so it stays the same from build to build. The Ids and ConcurrencyStamps stay exactly as they are, so the rows keep their identity. I also update the comment so it describes the new rule, with NormalizedName as Name in upper case, and leave the IsInternal note unchanged.

There are a few edge cases. APIUser becomes APIUSER, which is what the invariant upper-case normaliser gives. Several of the names contain the letter i, so invariant and current-culture upper-casing can disagree under some cultures. Editing the existing migration's InsertData only helps databases created from scratch. Databases that already applied that migration keep the mixed-case values, because EF will not rerun it. I still need to check whether the project creates device databases fresh each time or upgrades them in place. If it upgrades them, an update migration or a data fix is probably needed. I should also search for code that compares NormalizedName against the mixed-case literals or queries roles by it directly, because that code would break after the change.

I only see the snapshot, the InsertData values and the context seeding in context. The migration's Designer file probably has its own copy of the model with the same HasData block, and it needs the same edit. Any test fixtures that assert on NormalizedName would also need updating.

For the test, counting the roles and checking that DeviceUser exists with IsInternal is not enough, because the rows existed before the fix too. The test should go through Identity the way the application does. It builds a RoleStore<AlviLinRole> over the context and calls FindByNameAsync with UpperInvariantLookupNormalizer().NormalizeName("DeviceUser"), then asserts the result is not null. That proves the stored normalised value matches Identity's normalisation. The same check could be repeated for the other six roles. Checking one role is enough to fail on the old data and pass on the new.